With more than one channel, the second trace page plots the wrong samples: each curve mixes values from different channels. Each channel's curve should show only that channel's newest samples, in time order, so multi-channel captures can be read correctly.

For each channel k, the plotting loop in the second trace page reads chanel_value at Count − traceshow_num × (chanel_set.Count − k) + j. That formula treats the newest values as one contiguous block per channel. The data is not stored that way. Rows are consumed from leftdata in multiples of chanel_set.Count. The text import describes samples interleaved by channel. The trigger code divides snapshot.Length by chanel_set.Length to count rows. So chanel_value is probably laid out as rows holding one value per channel, and the block formula pulls a slice of every channel into each curve.

I will change only the index to Count − traceshow_num × chanel_set.Count + j × chanel_set.Count + k. I will not reorganise the storage into per-channel lists, because the trigger snapshot and file handling appear to depend on the interleaved order. I will also correct the comment.

With a single channel, the old and new formulas agree. When there are fewer than traceshow_num × chanel_set.Count values, the start index is still negative. That boundary is unchanged and still needs checking.

A test should take 3 channels, n = 4 and 100 values. Channel 0 should read 88, 91, 94, 97, and channel 2 should read 90, 93, 96, 99.